The app's absence API has no test showing that a student can check in using the manual code displayed on a campus screen and later check out. Today nothing confirms that the check-in status switches on and then off, or that both readings are stored as calculated card log entries. This flow is important to students who lack a card, and it needs coverage against regressions.

The app API tests for absence already log in a student and call AbsenceController endpoints such as future absence registration. None of them covers manual check-in. A student types the code shown on the campus display, CheckInManual records a card reading, CheckOut records another, and GetCheckInStatus reports the current state. This path is probably tied to the app licence and to timetable access. For that reason I dispose the default app and construct a new AppRequests with LicenseTypes.App and LicenseTypes.AccessToAppTimetable before logging in. Otherwise the endpoints may refuse the call for licensing reasons, and that would be unrelated to the behaviour under test.

I would rather not guess a valid code. So the test registers "4711" through Global_asax.QrCrypto.AddCode, which stands in for the display's current code. It then asserts OK from CheckInManual, a true status, OK from CheckOut, and a false status. A small closure re-reads GetCheckInStatus after each step. Last, I count Absence_CardLog rows for SLI_ID 11 with isCalculated = 1 and expect 2. The count confirms that both readings were persisted and processed, not just kept in memory. I still need to check that user 11 matches the logged-in student in the seeded data.